After opening a single weather file with MeteoFile's OpenReadOne, calling CloseOne does not close that file, so its handle stays open. The file can stay locked and handles leak. CloseOne should close exactly the reader that OpenReadOne handed out.

OpenReadOne builds a BinaryReader over File.OpenRead of _path + _name and returns it only through its binrFile parameter. It never stores the reader in the _binrfile field. CloseOne probably closes whatever _binrfile holds, so after OpenReadOne it closes nothing, or a stale reader from earlier, and the caller's stream stays open. The smallest fix is to assign the new reader to both _binrfile and binrFile in the same statement. The caller's contract stays unchanged and CloseOne keeps its present shape. If opening fails, the catch still sets binrFile to null, and I should check how CloseOne copes with what _binrfile then holds.

A test should pin down that the stream handed out by OpenReadOne is the one CloseOne closes. It writes a one-byte file into a fresh directory and builds a MeteoFile through reflection. It calls OpenReadOne, takes the BaseStream of the returned reader, calls CloseOne, and asserts that CanRead is false.